Cost accounting settlement currently produces settlement postings for every journal line that carries a distribution rule, whatever the account. Some accounts must not be settled, and there needs to be a per-account setting that decides this, with accounts treated as not settleable unless someone explicitly marks them. Separately, COM objects from the DI API (recordsets and journal entries) should all be released through the add-on's shared release helper rather than directly through the interop marshaller, so cleanup is handled the same way in every module.

Two loops build the settlement lines from the base journal entry. One walks a dictionary of line indexes, the other walks lines by position. Each calls SetCurrentLine and then tests only whether GetDistributionRuleCode returns a non-empty code. If it does, the line is settled on its debit or credit side. Nothing asks whether the line's account is one that should be settled at all, so any account with a distribution rule gets settled. That is the problem to fix.

My fix adds a second condition to both loops: the account on the current line has to pass CheckIfAccountCanBeSettled(oBaseJournalEntries.Lines.AccountCode) == "T". The flag is read per account, so it stays next to the distribution-rule test and gates the debit and credit branches equally. I considered filtering the dictionary of line keys before the first loop. I don't do that because the second loop doesn't use that dictionary, so the check would still be needed there. Placing the same condition in both loops keeps them consistent. The catch is one lookup per line. That is probably acceptable for a single journal entry, but if a journal has many lines on one account, caching per account code is a later option.

The default for accounts nobody has configured matters. The database setup file creates a Y/N-style user field, with "N" described as "No", and I also give that field a default of "N". New records therefore start as not settleable, which matches the requirement. Accounts that existed before the field was added may hold an empty value. I'd expect the check to return something other than "T" for those, which skips them, but I still need to confirm how the check maps an empty or missing value. There is also an edge case where a document's debit side lands on a settleable account and its credit side on one that isn't. The generated settlement entry could then contain only part of what it did before. I need to check that AddJournalEntry still produces a balanced entry in that case, and that it handles having no settleable lines at all without error.

The other half of the work is mechanical. Every Marshal.ReleaseComObject call in this class moves to Premium.Utilities.SAP.Memory.ReleaseComObject. That covers the recordsets in the finally blocks, the dimension lookup that releases before returning, and the two journal-entry objects. The same helper is used elsewhere, including a variant that takes several objects, and in the new table code it is called on objects that may still be null. That suggests it tolerates null, which Marshal.ReleaseComObject does not, but I should confirm that rather than rely on it. The GC.Collect calls stay where they are.

The same replacement applies in the database helper's recordset cleanup and in the event handler that releases the before and after JDT1 recordsets. In that handler the Core.Facade using is unused and can go. Any other direct marshaller calls left in the project should be found and switched too, so nothing keeps the old pattern.

For tests, I want a journal entry with two lines that both have a distribution rule, where only one account is flagged "T". Only that line should produce settlement postings. Both iteration paths need this test. A line with no distribution rule must still be skipped even when its account is flagged. A newly created field value should read as "N". Finally, the release helper should be exercised on a finally path where the recordset was never assigned.